If the server selection screen is set up before the GUI skin has finished initializing, its large buttons keep a plain, unstyled look for the rest of the session. Once the skin is ready, they should show the skin's "Big button" style, matching the rest of the interface.

During setup, bigButtonStyle is chosen once. When GUIsetup.isInitialized is already true, it gets GUIsetup.skin.GetStyle("Big button"). Otherwise it falls back to a new GUIStyle(). Nothing revisits that decision. OnGUI returns early until the skin is initialized, so nothing is drawn with the plain style at first, but after initialization the stale plain style is still what the big buttons use. The existing comment assumes the early return covers the problem, and it only covers the first part.

In OnGUI, right after the early-return guard and the assignment GUI.skin = GUIsetup.skin, I'll re-fetch the style from the skin, so it always matches the live skin whenever drawing happens. A per-frame GetStyle lookup is cheap. It is simpler than tracking a "refreshed" flag or hooking an initialization event, and it also follows any later skin swap. The setup fallback stays so the field is never null, and I'll update the comment to say OnGUI takes over the skin's style. A test should construct the screen with an uninitialized skin, then initialize the skin and confirm the buttons render with "Big button".